The test comments across the suite point to work-tracking numbers, such as "Job 45", "Jobs 45-50" or "Jobs 41 and 39". These numbers mean nothing to anyone reading the tests now. They lead nowhere useful and will go stale or mislead as the code moves on. The guild tests in particular open every case with one.

The comments should say only what each test checks. The class header should likewise describe what is covered: the guild screens, through NGuildInven's requests, NSession's guild handlers and a loopback server. The tests themselves must not change.

The guild test class has a header comment that begins with "Jobs 45-50:". It goes on to say the tests drive the guild screens through NGuildInven's requests, NSession's guild handlers and a loopback server. Each fact in the class carries a comment too, and each one starts with a job tag. Job 45 covers the recommend list and joining. Job 46 covers the member list, rankings and the guild log. Job 47 covers attendance and gold send. Job 48 covers labs and research prices. Job 49 covers training slots. Job 50 covers sending troops and the gate tables. After each prefix comes a plain description of the behaviour under test, and that description is the part worth keeping.

The tags are the problem. They tie the comments to a numbering that isn't explained in the test code. A reader can't learn anything from "Job 48" that the rest of the sentence doesn't already say. The same pattern runs through the other test classes: events, post, transport, title-to-lobby, PvP, invade, visit, duel, book, battle and hero growth. Fixing only this file would leave the suite inconsistent, so I'm stripping the prefixes everywhere in the same pass.

I could rewrite the comments more thoroughly, or delete them. But the descriptions are good. They name the rule each test pins down, such as "asked for at most once a minute", "paging asks for the next ten", and "clamp at both ends". So the smallest change is to drop the "Job N:" or "Jobs N and M:" prefix and capitalise the word that now starts the sentence. For example, "the join screen lists..." becomes "The join screen lists...", and "ranking pages: sorted by rank..." becomes "Ranking pages: sorted by rank...". The header keeps its description and loses only the range.

There are a few edge cases. Some comments run across two lines, as in the event, PvP clear and book tests. Only the first line carries the tag, so the continuation lines stay as they are. Some tags cite two jobs, for example "Jobs 41 and 39" over the kill tally test and "Jobs 9 and 13" over card level. The sentence after such a tag already covers both features, so nothing is lost when it goes. Where a proper noun or an identifier follows, such as NetProxy after "transport.", its capitalisation already holds.

Nothing else has to change. No method names, asserts, helper code or values are touched. The Start and My-guild helpers and every [Fact] body stay exactly as they are. I should still search the rest of the test project for any leftover "Job " prefixes. That would catch files outside the ones I've listed so the sweep is complete.

There is no behaviour to test here. The right check is that the suite still builds and every test in GuildTests and the other classes still passes unchanged. A quick grep for "Job " in the test sources should come back empty afterwards.